The customize-player panel builds white colors by spelling out new Color(1.0f, 1.0f, 1.0f, 1.0f) in several places, including field initializers and button reset code. This is noisy and hides the intent. Use Unity's named white color instead, with identical visible results.

In CustomizePlayerPanel, overlayColor and regularColor are both initialized to an opaque white written out as a four-component constructor. The same literal appears when a currentButton's UIWidget color is reset in an else branch, and when teamPrevButton is re-enabled and its UISprite color is restored. Each occurrence is the RGBA value (1, 1, 1, 1), which is exactly what Color.white returns. The long form makes a reader check each component to confirm it really is plain white rather than a tint.

I replace each literal with Color.white. It is a value type, so assigning it to fields or widget colors copies the value the same way the constructor did, and I see no aliasing or behavior difference. I could introduce a shared static field, but the built-in constant already names the intent. Other files in the project probably carry the same literal and may get the same cleanup. A test is hardly needed; at most it could check that the reset button colors still equal (1, 1, 1, 1).